Printed sales and purchase documents show the wrong salesperson or buyer name, or none at all, because those people are employees rather than system users. Inventory documents such as goods transfers never print who handled them. The print settings chosen for a document are ignored when it is printed: automatic row height, a fixed number of rows per page, and padding the last page with blank rows. Customer and supplier statements also leave the total amount owed empty. Printed documents should carry the right people, respect their print settings, and show the outstanding balance.

The header names for a printout come from GetDocNames, which builds one query per document type. For quotes, orders and invoices on the sales side it joins the user table on t.sales_id, and for purchase orders and invoices it does the same on t.buyer_id. Salespeople and buyers are chosen from employees, so matching those ids against user_id is the wrong key. That is probably why the names come out blank or belong to an unrelated user. I will join the employee table on row_id instead, keeping the alias u3 and the column names salesman and buyer so the templates need no change.

Inventory documents also need a handled_by name. For goods_transfer the handler is stored in handled_by_id_from, so I join employee on that column. Every other table falls through to the default branch, and there I join on t.handled_by. This is the risky part: every table that can reach the default branch now has to have a handled_by column, or the query fails outright. Before relying on it I still need to check which tables are sent to GetDocNames. I am extending the doc comment so it states what each branch resolves.

For row layout, the printing path calls FillDataRows without knowing the document's print parameters, so every row is auto-fitted and nothing else happens. I will look up the parameters with GetPrintPara(intMsgID) and pass them in as an optional argument. Exports pass nothing. With no parameters, auto-fit stays on, fixed rows stay off, and no blank rows or page breaks are added, so exports behave as they do now. When parameters are given, auto-fit only happens if IsAutoFitRowHeight is 1. A page size applies only when both AllowFixRows and IsFixRows are 1, and it is taken from NumberOfRowsOrginal (the field name is odd, but it is the one that holds it). If IsInsertBlankRows is 1, copies of the template row are inserted with serial 0 and a null item until the row count is a multiple of the page size. I still need to confirm that ReplaceFieldsInRow blanks the tokens when the item is null. After that, a manual page break goes every page-size rows from the first data row, up to but not including the total.

For edge cases: with zero items, 0 is already a multiple of the page size, so no blank rows are inserted, and the template row is left alone, as it is today when intSN is 0. With exactly one full page there is no break, because the loop starts at the page size and stops before the total. If the page size is zero or fixed rows is off, the loop does nothing.

For statements, the total owed should be filled from CSClass.GetTotalDue. The header is either a customer or a supplier document, so I check which of customer_id and supplier_id the header table actually has rather than branching on the message id. I place this next to the amount-in-words code, in the block that already reads drHeader, and store the result as total_debt.

A test cannot easily drive Excel, so it should pin down the arithmetic for rows and breaks. With a page size of 10 and 23 items plus blank rows, it should produce 7 blank rows and breaks at offsets 10 and 20. With 20 items it should produce a single break at offset 10. With 0 items it should produce nothing. If the query text can be reached, a second test should check that the salesperson, buyer and handler resolve through employee.row_id.